The mod-install handler carries dead weight. It creates a DialogResult only to overwrite it at once, and it declares a console reference that is probably never read. Tidy it so the warning prompt and the install flow read cleanly and behave exactly as today.

When checkDirsBeforeInstall passes, the install handler builds a DialogResult with new DialogResult() and then immediately replaces it with the return value of MessageBox.Show. That first allocation does nothing. Inside the Yes branch, it also assigns richTextBox1 to a local outputConsole before listing files in modsDir. That local is probably never used, since output likely goes to richTextBox1 directly, but I still need to scan the rest of the block to confirm nothing reads outputConsole before I drop it.

The fix is to declare result directly from MessageBox.Show and to delete the unused local. I keep the message text, caption, YesNo buttons and warning icon unchanged, and I leave the result.Equals(DialogResult.Yes) check alone. Nothing else needs to change. A test, or a manual check, should confirm that answering No still skips the install, that Yes still processes the files in modsDir, and that the project compiles with no leftover references to outputConsole.